The bovine dairy service interface uses method names and parameter orders that do not match the implementation spread across the partial BovinoLeiteService class, so the service layer does not line up with its contract. Coverage listing by property and the animal update should carry the names and argument order the implementation uses, with controller callers adjusted to match.

IBovinoLeiteService currently declares GetCoberturas(idPropriedade, situacaoCobertura, aParir) and UpdateAnimal(id, userId, dto). The class is being consolidated as a partial class across several files, and duplicated repository fields such as _animalRepository are being dropped from individual parts. The implementation exposes the coverage query as GetCoberturaByPropriedade and the animal update as Update(id, dto, userId), so the interface has to follow. Putting userId last matches UpdateAnaliseLeite(id, dto, userId) beside it. I keep aParir as a plain int, as its doc comment states, and leave the other signatures alone.

The reordering swaps a Guid parameter and the dto, not two Guid parameters. The controller's UpdateAnimal call passes LoggedInUserId() second today, and it would not compile if left as is, since a Guid cannot fill the UpdateAnimalDto slot. So I rewrite that call to Update(id, dto, LoggedInUserId()) and switch the coverage endpoint to GetCoberturaByPropriedade. Any other callers still need a search. A test should confirm the update reaches the right animal and records the user who made the change.